The options dialog has no entry for the C compiler or its linker, so users cannot reach settings like include folders, background compiling or profiling from it. Add a "C-Compiler" section with a general page and a linker page, so these can be configured where all other options live.

The dialog builds its tree on the InitializeWorker background thread. Each section is a TreeNode whose Tag holds an options object, with child pages under it, and it is handed to the tree through treeview.Invoke with AddNodeCallback. The worker checks CancellationPending before each section. Right now there is no C compiler node between the editor section and Atmel Flip, so the compiler's include folders, background compiling and profiling, and the linker settings, have no page. I'll follow the same pattern. The parent node gets a CCompilerOptions tag, and its General child reuses that same object, as the other sections seem to do. The Linker child gets its own CLinkerOptions.

Both option classes probably still need writing or checking. They must give whatever the dialog expects from a Tag, which I still need to look at. I also need to check that "C-Compiler" and "Linker" are fine as literal strings, since other labels come from Strings resources. A test should show that the node appears with two children, that the General page and the parent share one instance, and that cancelling before the add leaves the tree as it is.